With "real data" preview switched on in the label designer, choosing an article whose logo record exists but has no picture for the 500 series should leave the label's article-logo element showing the picture it already had. That case is not covered by any test today, so a regression could blank or replace the image unnoticed. A test is wanted that pins down this behaviour for real-data previews.

The existing tests open the main form, add a new label and work with real data through the ribbon's `chkDatosReales` and the article combo (`cboArticulos`). When an article is picked, its logo is probably looked up through `dat_articulo.IdLogo` into `sys_logos` and the picture for the label's series is fetched. What happens when the logo row exists but carries no image for the 500 series is not pinned down. In that case the sensible outcome is to leave the `Logo` element's `Imagen` as it was, rather than clearing it or swapping in an empty bitmap.

I seed a `sys_logos` row with IdLogo 40 and no picture data, and an article 502 ("Pera") pointing at that logo. Then I add a `Logo` bound to the field "LogoArticulo" with a known 16×8 bitmap and turn on real data. The combo is a DevExpress BarEditItem, so I reach the underlying `ToolStripComboBox` through the ribbon's first control, matched by tooltip against the item's caption. I select the DataRow whose IdArticulo is 502 and assert with `Assert.Same` that the very same bitmap instance remains. Checking identity rather than equality also rules out a copy or reload being swapped in.